The discovery helper has two faults. When it is asked for endpoints that are not on this machine, it only drops the local ones at the front of the list, so a local endpoint that follows a remote one still comes back. Separately, listing all known systems reads the endpoint cache without the lock that the other readers use. That read can run while another thread refreshes the cache and return a partial or failing result. Both should return only the correct, complete answer.

The remote-endpoint filter uses SkipWhile with DiscoveryHelper.MatchesHost against MyAddresses. SkipWhile stops testing at the first non-matching item. If the list holds a remote endpoint and then a local one, the local one still goes out as "not on my machine". The fix is to test every endpoint and keep only those that do not match, i.e. a Where with the match negated. The null-when-there-are-no-endpoints behaviour stays as it is, so callers that check for null are unaffected. I am also rewording the region and its comment, since they described the leading-run behaviour.

GetAllSystems calls CacheIsEmptyOrStale, possibly Refresh, and then enumerates _cache.Keys, all outside _cacheLock, and its comment says so. A concurrent Refresh can mutate the dictionary while it is being enumerated, so the caller can see too few systems or hit an exception. I am wrapping the whole method in lock(_cacheLock) as the other readers do. This probably relies on Refresh acquiring _cacheLock itself, which is fine only if the lock is re-entrant, as C# monitors are. A test should call GetAllSystems in a loop while another task calls Refresh repeatedly, and assert that the full system list comes back every time.